The recharge panel has several small but visible problems. When it opens with both product tabs switched on, it corrects the tabs but never loads a product list, so the page stays empty. If the user switches tabs while a list request is still pending, the reply can be filed under the wrong product type. When an order request comes back with a non-zero status, nothing happens and the user gets no feedback. The coin and card icon helpers also create a new sprite copy on every call, which wastes memory. All four should behave correctly.

When the panel opens, it clears itself and shows or hides the second toggle based on `UIMain.IsEnableChargeVIP`. If both toggles are on, it forces toggle 0 on and toggle 1 off. As the existing comment says, toggle 1's change handler returns early without fetching, and this branch makes no fetch of its own, so the list never loads. The other branches presumably do fetch. The fix is to call `GetHttpMsgs()` at the end of that branch. I'll update the comment to say the fetch now happens here.

In `GetHttpMsgs`, the reply callback merges data with `saveData.Add(msg, lastType.ToString())`. But `lastType` is a field, and it is rewritten every time a request goes out. If a second request starts before the first reply arrives, for example because the user switches tabs quickly, the first reply is read using the second request's type and merged into the wrong bucket. I could move the existing `currType`/`lastType` assignment above the task's construction, but the closure would still read the shared field. So I'll capture a local `reqType = getCurrToggle() + 1` before building the `HttpTask` and let the closure use that. It matches `currType` because both are read at send time. `lastType` is still written as before, so anything else that reads it keeps working, though I still need to check who does and trim its doc comment. `UpdateByType()` still reflects the current tab, which is what we want.

In the order request callback, the inner success branch opens `UIPay`, but the inner failure case (probably a non-zero status) does nothing. I'll add an else that shows `"获取订单失败 " + msg.msg` with `MessageBox.ShowOnlyText`, matching the outer branch that already reports errors as text. I won't change what happens on success.

The sprite helpers call `GameObject.Instantiate` on entries of `sprGoldList` and `sprCardList`. Every call creates a new Sprite object that nothing cleans up, so rebuilding the list keeps allocating. A sprite is a read-only asset, so returning the list entry directly is enough. The threshold conditions (`goldcount < 30`, then `< 60`, `< 100`, otherwise the last entry) and the description checks for "12个", "年" and "3个" stay exactly as they are. One risk: if any caller destroys the returned sprite, expecting to own a copy, it would now destroy the shared asset. I need to search for such calls before relying on this.

Tests should check four things. First, opening the panel with both toggles on sends exactly one list request, for type 1. Second, if the tab is switched between sending a request and receiving its reply, the reply is stored under the original type. Third, an order reply with a failing status shows the failure text with the server message and does not open `UIPay`. Fourth, the sprite helpers return the same reference as the matching list element for boundary values such as 29, 30, 59, 60, 99 and 100, and for each card description.